Two test classes each carry their own private helper for waiting until a page of a given view model type is on screen and then returning its view model. The two helpers differ slightly in form. The tests should instead share one fixture-level way of doing this, with an optional "loaded" condition, so the duplicated waiting logic lives in one place.

In one test class, an instance method `OnScreenAsync<TModel>` calls `AppFixture.Until` until the current screen's binding context is a `TModel` that satisfies an optional `loaded` predicate. It then reads the binding context again through `ScreenOf`. The other class has `ShownAsync<T>`/`ShownPageAsync<T>`, which wait only on the type and keep the page it found. I'll lift the first form into the fixture as a static method. Since it is static, it can't capture `app`, so it takes the `App` explicitly. The predicate stays optional, which lets the workday tests call it with just the type.

Callers in the procedures/policies tests need `app` threaded in. The workday tests switch from `ShownAsync` to the shared helper, and the old helpers go away. One nuance: the shared version re-reads the screen after the wait. If navigation happens in between, the cast could probably fail, but that was already how the first class behaved. A test should check that the returned model is the one on screen once the predicate holds.